In the global statistics management window, the template picker lists every stored template no matter which evaluation module is chosen in the module tree on the left. A user looking at "Einkauf" sees "Verkauf" templates mixed in, and picking one of those gives settings that do not fit the chosen module. The picker should show only the templates of the module chosen on the left, together with the folders. It should show no templates while no module is chosen. This should also hold after the main program brings the window to the front and after a template is saved.

Today the picker's data source loads with a parameterless Lade. It reads all folders from EigeneOrdnerVerwaltung and all templates from EigeneVorlagenVerwaltung and turns them into OrdnerKnoten and VorlageKnoten, with no regard to a module. The controller calls that load in three places: when the form's handle is created, in RefreshView when the main program brings the window forward, and after a template is saved. The form already has SelektiertesModulChangedAction and SelektierteKategorieChangedAction, but nothing listens to them for the template tree. That is why the tree never narrows.

I want the module to be an argument of the load itself and not a filter layered on afterwards. That way the three load sites cannot drift apart. Lade takes a BausteinAuswertungsModul and keeps only templates whose Auswertungsformel's Modul equals it. Because I use a null-conditional, a template without a formula is simply dropped. If the module is null, the tree becomes an empty list. The controller keeps the chosen module in a field and passes it at every load site. A WaehleModul method sets the field and reloads. It ignores null, so deselecting a category with no module keeps the last choice. It also ignores the module that is already current, to avoid a pointless reload. The module action drives it, and so does the category action through the category's Modul. Choosing a formula should also switch to that formula's module, so the new template and the tree agree.

One edge case: before any module is chosen, the initial load and RefreshView produce an empty tree. The existing integration tests call RefreshView and then expect exactly one VorlageKnoten in the picker, so they now have to fire the module action for "Verkauf" first. The stored test template is probably a Verkauf one. I use BaukastenAuswertungsModule.Alle to find the module by name and cast the action to ElementAction of BausteinAuswertungsModul, as the existing tests already do for the template action.

In the main flow test I also want to pin down the filtering itself. After RefreshView I fire "Einkauf" and assert that the picker has no VorlageKnoten. Then I fire "Verkauf" and let the rest of the test run unchanged: the stored template sits in its folder, and choosing it gives the settings tab its grouping. This covers both sides of the filter in one flow. It also shows that switching modules reloads the tree, since the second fire changes the module away from Einkauf.

The remaining tests, the ones that pick the single template and then act on it, only need the Verkauf selection added after RefreshView. Their assertions about the chosen template stay as they are. I should still check that no other caller of Lade exists outside the controller, because the changed signature would break it.